Several data-access methods store a query result in a local variable only to return it on the next line. This adds noise across the QC business-logic code. The methods should return their results directly and behave exactly as they do now, with no change to queries or error handling.

In the QCSampler lookup, the method runs a top(1) query on QCSampler filtered by the escaped LabCode and Form, ordered by QCSampler_Id descending. It takes QCSampler_InsCode from the first row as a string, assigns it to s, and returns s. The whole thing sits in a try block, so if there is no row, the Rows[0] access throws and control goes to the existing catch. The variable does no work. I will return the expression directly, leave the SQL text and the SqlText.Escape calls exactly as they are, and keep the catch unchanged.

I am making the same cleanup elsewhere: the biochemistry active-flag check, the two DataTable returns from SqlSelect, and the redundant Convert.ToInt64(0) in GetNextCode. The behaviour of all of them should stay identical. A test should confirm that the lookup still returns the newest InsCode for a given lab and form, and that the no-row case still ends up in the catch path.